Several screen tests only pass because the input type happens to be Keyboard once a frame has run. They never use a device to set it. The input type should come from the device the player used last, and it should survive a level load when a new input controller is created. The tests need to set up that state themselves and check that it carries across scenes.

Today the sleep screen and slider colour tests add an InputController, the title menu test builds the title screen, and all three go straight to assertions or clicks that depend on the input type. InputTypeFollowsTheDeviceUsedLast just runs Engine.Frame() and then expects Keyboard. So the tests rely on a default, which is probably set when the controller starts. That hides two behaviours we care about. First, the type should reflect real use: a key, a mouse button or the pad. Second, InputController.getInput() is static, so a controller rebuilt after a scene change probably should not throw away the device last used. My plan is to make each test press an input before it needs one. The sleep test presses KeyCode.Mouse1. The slider and title menu tests press KeyCode.A. I would rather do that than keep relying on whatever the default is, because the default may change as the simulated engine gets more faithful. The world tests are being tightened in the same spirit.

The device test should pin down the edge case. It presses KeyCode.A and expects Keyboard. Then it presses padB. Then it calls Application.LoadLevel(1), runs a frame, adds a fresh InputController and runs another frame. After all that it must still report Controller. Pressing KeyCode.A afterwards should switch it back to Keyboard. If the controller's startup code resets the type, that still needs a look.